When a guild is opened from an arena ranking slot, its publicize setting is lost. The code writes that value over the auto-join flag, so auto-join shows wrong and publicize is never recorded. Both settings need to carry through separately to the guild main view.

In ArenaRankingSlot, opening a guild copies fields from cGuildObject into GuildSlotInfo and then opens EUI_GUILD_MAIN. Right now m_bIsAutoJoinEnable gets assigned twice: first from autoJoinEnable, then from publicizeEnableEnable. The second write wins, so the auto-join value the view gets is really the publicize value, and publicize has nowhere to live. That is probably a copy-paste slip. Just deleting the second line would fix auto-join but still drop publicize. So I am giving stGuildSlotInfo_Small its own m_bIsPublicizeEnable field, resetting it to false next to the other fields in the reset routine, and pointing this assignment at it. The odd source name publicizeEnableEnable belongs to the guild object, so I am leaving it as is.

A test should set autoJoinEnable and publicizeEnableEnable to opposite values and check that each one lands in its own field. Other places that build stGuildSlotInfo_Small probably need a look, in case they should fill the new field too.